The event object refers to enumeration members by names that do not match what the shared enumerations define. Affected names include the object-state values checked during validation, the event state codes, the acknowledgement statuses, the monitor states, the dial-up values, and the child-collection and user-selectable flags on its attributes. Because of this, the object layer probably does not build. The same mismatch appears in the UDF field definition, Clearance and the VideoEdge4 server. I want every reference to use the defined members, with the event's behaviour kept the same: monitor state mapping, defaults, dial-up range checking and overdue-action matching.

Today XFEvent branches on member names that probably no longer resolve. Validation runs the collaborative-property cascade when State is ObjectState.Edit and the full new-object path when it is ObjectState.Add. The monitor-state getter maps AcknowledgedStatus values such as HostTimeout, Unacknowledged and AckedByAnotherOperator onto EventMonitorState values such as Acknowledged, HostTimeout, Annunciating and AckedByAnotherOperator, and armed status onto Inactive and NotActive. ActiveStatus and Dialup default to EventStateCode.Normal and DialupValues.Off. ValidateDialup bounds the value between Off and AlwaysErase. The class attributes use ChildCollectionAccess.View | Manual and UserSelectableParams.NoAccess. The shared definitions expose ObjectState.Modified and New, EventStateCode.Inactive, AcknowledgedStatus.OverDue and RequiresAck, EventState.Active, DialupValues.Never and ActivationAndDeactivation, monitor states such as ActiveAcknowledged, ActiveOverdue, ActiveAckUnknown, Armed and Disarmed, ChildCollectionAccess.Read and All, and UserSelectableParams.False. That is what I need to confirm against each enum before I touch the call sites.

I could add alias members to the enums so the old spellings compile. Other consumers share those enums, though, and aliases would leave two names for one persisted integer. So I'll rewrite the call sites to the defined names. The repeated State != ObjectState.Add guard before each FindObject lookup just becomes New. The meaning stays the same: skip the storage lookup for objects that do not exist yet.

The monitor mapping needs thought, not just renaming. Acknowledged goes to ActiveAcknowledged. The overdue status goes to ActiveOverdue. ClearOverdue keeps its own monitor state. RequiresAck, AutoAcked or not requiring acknowledgement go to ActiveAckUnknown. AckedByAnotherOperator has no distinct monitor value in the target names, so it also becomes ActiveAcknowledged. That is probably acceptable because an ack from another operator is still an ack, but I want to check whether any display code expects to tell the two apart. For the inactive branch, armed and enabled reads as Armed and otherwise Disarmed, which matches the existing intent.

Persisted integers are the sharp edge. The overdue ActionItems store PropertyValue as the integer of an AcknowledgedStatus member, and later saves find them by that same integer. In both the clear-overdue and ack-overdue paths, the create and the lookup must use OverDue together, or existing actions get orphaned and duplicated. The path that matches on AcknowledgedStatus.Acknowledged keeps that value. I also need the integer behind OverDue to be the one rows already hold. The same goes for ValidateDialup: the range check is only right if Never is the lowest defined value and ActivationAndDeactivation the highest, so I'll read the enum ordering rather than assume it. Default values in PersistentProperty attributes, the Dialup getter fallback, and the list default that returns the integer of EventStateCode.Inactive all have to use the same members so new rows and lists agree with validation.

Several comments still say Normal and HostTimeout. They describe the states, so they are harmless, but I may touch them up. The same renaming applies elsewhere. The UDF field definition uses UdfMandatory and UdfFieldType names and a ChildCollectionAccess combination. Clearance uses ChildCollectionAccess and UserSelectableParams. The VideoEdge4 server checks ObjectState.Add in Initialize. I'll search the wider solution for any remaining old spellings.

Tests should pin down a few behaviours. The monitor state should be checked for each acknowledgement status, both while active and while inactive with the armed and enabled combinations. A new XFEvent should default to ActiveStatus Inactive and Dialup Never. ValidateDialup should accept both bounds and reject one value past each. Saving an event with an if-not-acked or if-not-cleared target and saving it again should find and reuse the action created with the overdue value, not create a second one.